The issue client's main window still points at the old SCP names even though the assemblies and executables now carry the LANTAVO prefix. It looks for the search tool and the issue tool under SCP.Desktop.Client.* file names. It also asks for language resources from SCP.Desktop.* assemblies, so those resources are probably not found and the window may show missing text.

The window should find its sibling tools and load its language resources under the current LANTAVO names. The file should also stop carrying imports and fields it no longer uses, so the rename leaves nothing stale behind.

Two constants in this window hold the tool file names, SEARCH_EXE and ISSUE_EXE. Both are set to "SCP.Desktop.Client.Search.exe" and "SCP.Desktop.Client.Issue.exe". The comments on them say the name must match exactly, including on x86. Whatever looks up or starts those processes probably compares against these strings. Now that the binaries are named LANTAVO.Desktop.Client.*, those lookups will miss.

The constructor has the same problem. It calls LoadLanguageHelper.TryLoadCurrentLanguage with five assembly names, all still spelled SCP.Desktop.*. The comment above that call explains why this matters. Resources must load before InitializeComponent, otherwise the XAML resolves its keys against the wrong or an empty dictionary and the later TryFindResource calls return null. With stale assembly names, the load probably finds nothing, so the window comes up with missing strings.

I could work these names out at runtime from the executing assembly's name. That would add indirection to a spot whose comment says the names must match exactly. Since the rest of the code base already uses hard-coded LANTAVO namespaces and the other files being reworked do the same, I'll simply rewrite the literals. The five language assemblies become LANTAVO.Desktop.RestfulService, LANTAVO.Desktop.WPF.Utility, LANTAVO.Desktop.Core, LANTAVO.Desktop.Components.Core and LANTAVO.Desktop.Client.Issue. Their order and the userInfo.Language argument stay as they are.

While I'm in the file, I'll remove the imports nothing here uses any more: the KmChatfileControl, KmIndepthAiControl and view-model namespaces, the converters, MessageCenter search requests, AttachmentUploader, EsCloud, FileService, ModelFile, ReportStructure, Session, and the two WPF.Utility helper namespaces. I'll also drop the StackTraceLog alias.

The alias needs care. Any remaining StackTraceLog reference must still resolve. LANTAVO.Desktop.Core stays imported, so it probably does, but I'll confirm the build has no ambiguity with another StackTraceLog type. If one exists, the alias has to stay.

The fields _sumPage, _page and isMaxLength look unused in this class. I need to search the partial class and its XAML code-behind to make sure nothing reads them before deleting them. isMaxLength in particular also lives in IssueDetailContactWindow, where it blocks input once the description byte budget is used up. That one belongs to a different class in a different namespace, so removing the copy here does not affect it.

For testing, I'll start the issue client under a non-default language. The check is that the TryFindResource results in the constructor are non-null and the visible text is localized rather than blank or showing raw keys. A second check is that the search and issue tools are found or started under their LANTAVO file names, on both x64 and x86 builds, since the comment calls out x86. A build check is also worth having, because a missed reference to one of the removed namespaces or fields would fail at compile time. Other files with SCP-prefixed strings, such as the SCP.* usings still being cleaned up elsewhere, are worth a repository-wide search so a stale name does not survive in some other process or resource lookup.